Several loops in the login-bonus and reward formatting code use cryptic local names such as rc_, fi_c, fi_i and kvp. A reader has to work out what each one means. They should be renamed to describe what they hold, with no change in behaviour.

The reward formatting has two branches. One walks a dictionary of id and count pairs, and the other walks a MessagePack list of reward hashes. Each branch keeps a countdown called rc_, starting at the collection's Count and pre-decremented per item, so that a newline goes between entries but not after the last one. The name hides that purpose. I'll call it remaining in both branches. Each declaration is scoped to its own branch, so reusing the name is fine. The pre-decrement and the > 0 comparison stay exactly as they are, which keeps the separator logic the same, including for an empty or single-item collection.

The same kind of cleanup applies to the login-history encode and decode helpers and the first-login mail lookup. These are pure renames. A test only needs to pin down that the output is unchanged: multi-item rewards joined by "\n" with no trailing newline, and a single item with no newline.